The combat results panel code has grown cluttered. The city damage slider setup is full of casts that the compiler already does on its own. The gleam effect casts the result of a material copy to a type it already has. The shine spawner keeps its spawned object in a one-letter variable `f`, which hides what it is. Please tidy these spots so the code reads clearly. The slider values, the percentage text, the gleam material handling and the shine lifetime must all behave exactly as they do now.

In the city damage section, `startHealth` is built from `displayData.cityLifeRemaining` cast to long plus `damage`, and `damage` is also cast to long. That value and `maxHealth` are then cast to float before going into `cityDamageSlider.maxValue` and `.value`. The two percentages cast both numerator and denominator to float. Most of these casts do nothing. Once the left side is long, an integral `damage` widens on its own, and long or int converts to float implicitly on assignment. For the percentages, one float operand is enough to keep float division. I keep the cast on the numerator so the division cannot quietly become integer division.

The risk is in operand types I should confirm rather than assume. If `damage` were a float or double, dropping its cast would make `startHealth` non-integral and change its type. The same goes for `maxHealth`: if it were a double, the percentage expressions would become double and the assignment to float would stop compiling. I need to check both declarations. They are probably integral, which is why the original code widened to long and float, but I'll verify before dropping anything. I'll also check for cases that currently rely on the explicit long cast of `damage` to avoid int overflow. With the long on the left, the addition still happens in long, so it should be fine.

For the gleam, `Instantiate(component.icon.material)` goes through Unity's generic overload and already returns a `Material`, so the `as Material` adds nothing. Each icon still gets its own copy to tween `_Sat` and `_Val`. In `SpawnShineEffect` I rename `f` to `shine` at every use. That covers the sibling index, position, pivot, size, the random child rotation, and the `Destroy(shine, ShineDuration)` call, so the comments describing the shine match the variable. Nothing outside this file needs to change, since all of these are locals.

Since the intent is no behavior change, any check should confirm that the slider's max and starting value and the start and end percent text match the old output for the same `displayData`. It should include a case with zero damage and one near `maxHealth`. It should also confirm that gleamed icons still get a distinct material instance and that shine objects are still destroyed after `ShineDuration`.